Two player-ship bugs need fixing. If the last asteroids are destroyed while the ship is waiting to respawn, the level change brings a new ship, and then the pending respawn brings another one. Only one ship should be in play, with no extra life used. Saving a different control scheme in Options mid-game also breaks things. The scheme actually in play should go on counting deaths through level changes, and after a new game is started, the scheme that was left behind should not count deaths too.

In ShipControlsBase, a destroyed ship schedules RespawnDelayElapsedEventHandler. LevelChangedEventHandler only resets _shipOverheated, re-registers handlers and sets up cameras, so the pending invoke still fires after the new level's ship exists. I want LevelChangedEventHandler to check IsInvoking for that handler, cancel it, and clear _shipDestroyed. The new level's ship then takes the respawn's place. The alternative is a guard inside the respawn handler that asks whether a ship already exists, but that leaves _shipDestroyed stale in the meantime. Cancelling at the moment of the level change is cleaner. The test destroys the ship, then damages every Asteroid each frame until a ship appears. After 200 more frames it asserts exactly one PlayerShip and one life icon.

The control-scheme bug comes from the subclasses reading PlayerPrefs "selectedControlSchemeIndex" at the moment of the call. The keyboard and mouse OnDisable return early unless the stored index matches their own scheme. The mouse LevelChangedEventHandler also only acts when the index is 1. Saving another scheme in Options changes that value under a live component. The mouse scheme then ignores the next level change and never hooks the new ship. A keyboard component that is later disabled keeps its Messenger listeners and goes on counting deaths.

What matters is whether this component's listeners were added in OnEnable, so I'll track a _listening flag in the base, set in OnEnable and cleared in OnDisable, and check it in place of the prefs. Two cases should be tested. With the mouse scheme in play and the keyboard scheme saved, a level change followed by a death should leave two life icons after the respawn delay. With the keyboard scheme in play and the mouse scheme saved, starting a new game and dying once should show "d/k = 1/0", not a doubled death count.